Facility outlines and UVs need the same origin-inclusive bounds calculation that obstacles already use. Today that helper is private to the base entity class, so a subclass can't reuse it. Placing an entity also forces callers to pass a rotation even when none applies, which clutters tests and call sites.

The base entity class has a bounds helper, GetBounds(Vector2[]). Its minimum and maximum start at zero, so the local origin always falls inside the result. It is private. The new UserFacility builds its outline by walking segments from (0,0), so it needs exactly this behaviour for GetUVs and for its public parameterless GetBounds(). Making the helper protected lets the subclass reuse it instead of copying the loop. I keep it protected rather than public so the array-taking overload stays internal to the hierarchy, and the subclass offers its own clean entry point.

SetSnapshot now needs a rotation argument even for callers that only move an entity between facilities. Giving rotation a default of 0 keeps every existing call working. Tests should check that a snapshot set without a rotation carries forward with rotation 0. They should also check that a second write of identical data, also without a rotation, is skipped rather than adding a snapshot.